When another component raises an input context assign or dismiss during Awake, before the input controller's Start has run, the controller hits a null history stack and fails. Early context requests should be handled like any later request.

Right now Awake subscribes the handlers to InputContext.AssignContext, InputContext.DismissContext and SceneManager.sceneUnloaded. The _contextHistory stack, though, is only created at the end of Start, after the default context has been applied through _inputEventManager.Set. If another object fires an assign or dismiss in the window between this Awake and this Start, the handler runs against a null stack and throws. The cause is ordering: the handlers exist before the state they depend on.

The simplest fix is to create the stack in Awake, just before the subscriptions, and drop the late creation from Start. I'll leave the subscriptions in Awake rather than moving them to Start, because moving them would silently lose early requests. The default context is still applied directly in Start and is never pushed onto the history. What still needs a look is whether an early push collides with the later default-context setup in Start. A test should raise an assign and a dismiss before Start runs and expect no exception and correct history handling.